When a far-away object comes back in range, it unfreezes with every constraint cleared. Objects like crates, which are meant to keep their rotation frozen, start spinning after they wake. Waking should restore whatever constraints the object's rigidbody had to begin with.

Right now the unloader freezes a distant object by setting its Rigidbody2D constraints to FreezeAll. When the object comes back within range and its constraints are still FreezeAll, the code sets them to RigidbodyConstraints2D.None and calls WakeUp. That throws away any constraints that were authored on the prefab. The crate prefab, for example, keeps rotation frozen, so a crate that is frozen and then woken ends up free to rotate. The fix is to record rb.constraints in Start, guarded by a new rb check since some objects have no rigidbody, and to restore that value when unfreezing instead of None. Capturing it in Start rather than at freeze time is fine, because the freeze branch overwrites the value and I only want the authored one.

One edge case is an object whose constraints are already FreezeAll. It still compares equal after restoring, so nothing changes for it. The level test should set the crate prefab to FreezeRotation, put a crate through sleep and wake, and assert that it ends with FreezeRotation.